Starting a battle costs the player nothing today. Entering a single-player mission or hosting a multiplayer match should charge the player's coin balance once, at the moment the match actually begins, so that battles have an in-game price.

There are two coroutines that start a battle, probably the go_mission and host_game routines that mainbar_ui hands to go_battle. Both act only while uLink reports the peer as Disconnected. The first waits 1.5 seconds and then loads the "loading" level. The second works out NAT from HavePublicAddress and initializes the server according to user_data.game_type. Neither one touches the player's currency, so every battle is free. I want the deduction inside the Disconnected branch of each routine. That way it happens exactly when a match really starts, and it is skipped when the player is already connected.

I'll add a cost_coin coroutine that reports the charge to the server. I start it with StartCoroutine rather than yielding on it, so a slow request does not hold up the level load or the server start. One thing still needs checking. The mission path loads a new level after 1.5 seconds, so I need to confirm that network_manager survives that load, or that the request finishes in time. Otherwise the charge could be cut off.

A test should show that exactly one deduction happens per mission start or host action. It should also show that no deduction happens when the peer is not Disconnected.